The view model can crash in two places. It crashes when the user goes to profiles while no profile is selected. It also crashes when an automatic online-account sync fails to load the selected profile. Both cases should leave the app running. Navigation should still open the profiles screen, and a failed sync refresh should keep the current profile.

When GoToProfilesIsVisible is true, the navigation command passes this.SelectedProfile.Id to ShowViewModel<cProfilesViewModel>. It assumes a profile is selected. If SelectedProfile is null, for example before the first load completes, that throws a NullReferenceException. I'll use a null-conditional and fall back to Guid.Empty. cProfilesViewModel probably treats an empty id as "no preselection", but I still need to check how it reads poId. The alternative of hiding the command when nothing is selected changes the UI, so I'm not doing that.

The second problem is in MuiOnlineAccountServiceOnOnAutomaticSync. It is an async void event handler that awaits GetSelectedProfileAsync. Any exception from that await escapes an async void and can take down the process. I'll wrap it in a try/catch and leave SelectedProfile unchanged on failure. GetSelectedProfileAsync apparently traces its own errors already, but I should confirm that it does before relying on it. Tests should cover navigation with a null SelectedProfile, and a sync whose profile fetch throws while the previous profile is kept.